In the glove-positioning code of the Smartsuit studio, the local variable holding the negated first child position of the bone base is named `position`. That name says nothing about what it holds and reads easily as the final placement. It should be named for the wrist offset it holds, so the hand-placement logic is easier to follow, with behaviour unchanged.

The method that finishes posing a glove takes the negated `Position` of `glove.BoneBase.children[0]` and stores it in a local called `position`. It then sets `glove.BoneBase.localPosition` to that value plus a fixed offset: 0.2 or -0.2 on x depending on `glove.Right`, 1.5 up and 0.5 forward. After that it calls `glove.SetPosed()`. The comment says the point is to place the wrist joint at that fixed spot. So the local is really the shift that brings the wrist to the origin. Naming it `position` blurs it with `localPosition`, which it feeds into.

I'm renaming it `wristPos` in both places it is used. A rename is enough. Pulling it into a helper or touching the offset values would be more than this small cleanup calls for. The arithmetic and the `SetPosed` call stay the same, so placement must not change. A test, if any, should check that the resulting `localPosition` for left and right gloves is the same as before.